On level 12, the birthday cat's order counter does not reflect the cake delivery properly. When the fully grown cake is taken by the birthday cat, the visible counter should drop to zero, and only the cake should count toward it. Without this, players see a wrong number for what the birthday order still needs.

The current test for level 12 only checks that cakes merge up to growing level 4 and that the order loses the cake once it is delivered. It never looks at the birthday visitor's counter text. That is the gap: a bug where the counter stays stale, or counts other matched marks, would pass silently. I want the test to match broccoli first and confirm the counter still reads "1". That shows ordinary matches do not count toward the birthday order. After the cake is taken, the counter should read "0".

For the final move I use Player.Swipe at grid coordinates 3, 7 instead of the Swipe(59, …) helper. Then I run the engine until level.bar.isCompleted, within 3000, so the delivery animation and the counter update have both finished before I assert. The helper probably returns earlier. I also rename the test so it states the counting rule. No production code changes with this test, but the counter behaviour itself still needs a look.